The "status" command of the console harness prints only the host's status. It says nothing about what the necromancer's model is animating. When I check his moves by hand, I want status to also show, for each of his models, the clip it is playing, or "nothing", and how far into that clip it is.

Today the "status" case in Program's switch writes Host.Status() and breaks. I want each CysaVel.Model in the scene listed under that line. UnityEngine.Object.FindObjectsOfType finds them, so this needs no reference to a particular enemy and shows more than one model if there are several. Each model gets one indented line with its Playing clip name, or "nothing" when Playing is null, and its Time. The case grows from a one-liner into a block that keeps the existing status line first.

The time is printed to two decimals with string.Create and CultureInfo.InvariantCulture. That keeps the decimal point stable on machines with a comma locale, which matters if scripts or tests read this output. The file probably needs a using for System.Globalization if it lacks one. A quick check is to start an attack through the debug hook and then run status. It should show that clip name and a time that increases between calls. When no necromancer is present, status should print only the host line.